The drag-sparkle tutorial script works but is hard to read and maintain. Its locals have meaningless names (vector2, position3, position5), and one local is called gameObject, which hides the component's own gameObject property. It also carries noise: a redundant cast of this to Component, a cast to float on the depth value, and default(bool) where a plain false would do. The script should read clearly, with descriptive names and no needless casts, and its behaviour must stay exactly the same, since the story scenes depend on its timing and positions.

Right now Update looks up touchMeCube into a local named gameObject. While the cube's x lies between 3 and 8 inclusive, it moves the cube left at 3 units per second. Otherwise, the first time the cube leaves that range, it snaps the cube's x back to 8 and increments Step. Once Step has reached 1, the else branch runs instead. The method then turns the mouse position into a world point at depth -markZ and stores it in vector2. On a press that isFocused confirms hit fingerObj, it sets moveMode to "ACTION" and puts the sparkle at z -2. On release it sets "NORMAL" and z 10. While in "ACTION", the sparkle follows vector2's x and y at z -2. Start destroys the object in "AUTO" play mode, going through ((Component)this).gameObject.

None of this is broken. The problem is readability. The local named gameObject is the worst of it, because inside a MonoBehaviour that name already means the script's own object. A reader can easily mistake the cube for the sparkle controller. The numbered names position3 and position5 and the generic vector2 say nothing about what they hold. The Component cast is pointless because a MonoBehaviour is already a Component, so this.gameObject reaches the same property. default(bool) is just false.

I want renames and small simplifications only, with no restructuring. The cube local becomes cube and the pointer point becomes mousePos. The two sparkle-position temporaries both become position. That is legal because each lives in its own sibling if block, and the cube's position local sits inside a separate nested block, so no enclosing scope declares the name. I'm also dropping the float cast in front of -this.markZ. markZ is probably already a float. Even if it were an integer, the implicit conversion into the Vector3 constructor gives the same value, so the z passed to ScreenToWorldPoint does not change. I'm not tempted to fold the repeated Find calls or the mode strings into anything new, because that would change structure and invite behavioural drift in a tidy-up.

The same cleanup fits the sibling scripts that follow the same patterns. finger11 casts its Say objects and this to Component, names its camera transform transform, and uses default(bool) in its own isFocused. shadowLocalPosition has throwaway newY and newPosition assignments. Doing these together keeps the scripts consistent, and each of them needs the same check that only names and casts change.

For verification, a test or a manual scene run should pin down that nothing moved. The cube should still slide at 3 units per second inside the 3 to 8 range and snap to x 8 exactly once. The sparkle should jump to z -2 on a press over the finger plane, follow the pointer while dragging, and drop to z 10 on release. AUTO mode should still destroy the object in Start. isFocused should still return false when the ray hits nothing.